Several helper methods that read installation details from the machine's registry open subkeys under the uninstall key and never close them. This leaves native registry handles open until the garbage collector finalizes them. That matters for a configuration tool that may query these keys repeatedly. Every registry key these helpers open should be released once the read finishes, including when the read throws. The values returned and the exceptions raised must stay the same.

Three places open registry keys and never dispose of them. The install-type lookup chains OpenSubKey, GetValue and ToString in one expression, so the returned RegistryKey is never held or released. IsTenantManagementSiteInstalled declares installationRegistryKey up front, uses it inside a try with a catch that logs and rethrows, and never disposes of it. The on-premise branch that checks for an integration server assigns subKey and then opens a bare block that looks as if it was meant to be a using scope.

For the chained call I pull the key into a using block and read InstallType inside it. The comment says this code is expected to throw when the key or value is missing, and a using over a null key still lets the NullReferenceException surface from GetValue, so that behaviour is kept. The integration-server branch only needs its existing block turned into a using statement. IsTenantManagementSiteInstalled is different, because the key variable is declared outside the try and assigned inside it. A finally clause that disposes of it when non-null fits better than restructuring the method. That requires initialising the variable to null, since the compiler will not allow an unassigned local to be read in finally.

Nothing else needs to change, as the return values and thrown exceptions stay the same. A test should confirm that each method still returns the same results when the keys are present, and still throws (or logs and rethrows) when a key is absent. A missing key should not cause a second failure from disposal.